The Unity C# scripts are cluttered with needless noise. There are redundant casts on results that already have the right type. There are throwaway locals that are used once and then discarded. I want these spots tidied so the code reads cleanly, with no change in game behaviour.

In BossCollision, the boss-death branch casts the result of GameObject.FindGameObjectsWithTag("Enemy") to GameObject[]. That method already returns GameObject[], so the cast adds nothing. The GUI drawing code declares an int opacity set to 1 only to assign it to guiColor.a. I can assign 1 directly. Alpha still ends up 1 either way. This is a readability cleanup, not a bug fix, so what matters most is that nothing changes. The enemy destruction loop, the particle sizing and the GUI.color reset must all behave exactly as before.

The same patterns show up elsewhere, and I'll sweep them together. Enemy1Fire has the same redundant array cast. FirstSceneController holds a single-use renderer local, GameController declares a GameObject local as null before assigning it, and GameController is also declared partial. Other files probably need a look too. Because the intent is behaviour-preserving, the check is simple. The project should compile cleanly, especially after dropping partial. Enemies should still clear on boss death, and the GUI alpha should stay opaque.